Loading the economic-calculation object from XML is unreliable. An unknown element that has child content breaks the load. A detail element with no attributes can leave the reader in the wrong place. Any such failure is only printed to the console, so the caller gets a half-filled object and no error. Equality is also misleading: two objects loaded separately from the same XML compare unequal, because their detail tables are different instances. I want unknown and empty elements handled cleanly, load failures reported to the caller, and equality that compares the detail tables by their contents.

The XML reader loop handles unrecognised elements with `ReadElementString()`. That call only works for elements with text-only content. If an unknown element has child elements, it throws instead of consuming the element. The comment above the call says unknown elements are consumed to keep extended files loadable, so the code does not do what it claims. `Skip()` moves past the whole element and its subtree whatever it contains, so it matches the stated intent. It also still works for empty elements.

The thrown exception is then caught by a blanket `catch`. The catch writes the message and stack trace to the console and discards the exception. The caller cannot tell a full load from a partial one. The object just keeps whatever fields were read before the failure. I keep the console output and add a bare `throw;`, which passes the original exception and its stack trace up to the caller. This changes behaviour for callers: any code that relied on the silent swallow now sees exceptions. Those call sites still need a look, and I am not assuming they already handle this. The comment has to change to say the exception is passed on.

The detail sections (Preissteigerung, EEG-Umlage, Einmalige Kosten, Regelmäßige Kosten and the one before them) each test `HasAttributes`. When the element has no attributes they `break` out without reading anything. The reader is still on that element, so whatever follows probably reads it again or mistakes it for something else, and the read goes wrong. Calling `Skip()` before the `break` consumes the element. It still keeps the existing meaning that an attribute-less element leaves the current table unchanged. If such an element has child content, `Skip()` passes over that content as well, which is what we want.

In the equality method, the detail Hashtables are compared with `(object)a != (object)b`, which tests reference identity. That is why separately loaded but identical objects compare unequal, and the comment even admits it. I could compare through some serialised form, but a small private static helper that compares content is clearer. The helper returns true at once for the same reference, covering both-null. It returns false if only one side is null or the counts differ. Otherwise it checks that every key in the first table exists in the second with a value that `object.Equals` accepts. `object.Equals` handles null values and compares boxed numbers by value, which suits tables that probably hold numeric entries per year. Equal counts plus containment in one direction is enough for Hashtables, because keys are unique. I apply the helper to all five detail tables and update the comment to say the tables are compared by content.

I should check whether `GetHashCode` is overridden and whether it includes the tables by reference. If it does, the new equality would clash with it and needs adjusting. The comparisons of the non-table fields between these checks stay as they are.

Tests should cover several cases. A file containing an unknown element with nested children should load, and later known fields should still be read. A detail element with no attributes should leave the previous table in place and let the following elements load correctly. Malformed input should raise an exception to the caller. Two objects loaded from the same XML should compare equal, and changing a single detail value in one should make them unequal. A table that is null on one side only, and tables with different counts, should both compare unequal.